Every entity class in the data layer guards its property setters with a differently named call. One class uses BeforeChange, another assertNotReadOnly, another ValidateIsInEdit, another ThrowIfEntityIsReadOnly. Linked-entity setters are just as inconsistent: CheckDoCommand, ThrowIfPropertyValueIsNull, OnPropertiesChange/OnPropertiesChanged, RemoveBackLink/AddBackLink. Anyone reading or adding an entity has to learn each class's vocabulary and work out whether these calls really do the same thing. All entities should use one shared, consistently named set of setter guards and link-change notifications, so that the setter pattern reads the same everywhere.

In this class, each plain scalar setter (Code, Name, the name wrapper, Description, SignOffComment, SignOffBuildComplete, SignOffDate, Verification) calls this.BeforeChange() before it stores the value. The linked-entity setters (Frequency, Category, Type, Responsible, SignOffAuthorized) first call CheckDoCommand(GetType(), value). If the value differs from the current one, they call ValidateNewPropertyValue, then OnPropertiesChange on the old value, unsubscribe from it, assign, subscribe to the new value, and call OnPropertiesChanged on it. The sequence is sound. The trouble is that the Hazard class and the other entities spell the same steps with entirely different names, and in some cases, such as RemoveBackLink/AddBackLink and OverridingParent_NotifyOfRemoval, the names suggest different responsibilities.

The cause is that each entity has its own helper names, with nothing tying them together. I want one vocabulary on the shared entity base. EnsureWritable is the guard for scalar setters. AssertSetAllowed(type, value) is the guard for linked setters, and it probably absorbs the null-value check that one class did by name. NotifyBeforePropertyChanged and NotifyAfterPropertyChanged bracket the swap of a linked value. The names describe intent: the first two guard whether a set may happen, and the last two tell the old and new link targets about the change. Keeping the old names as aliases beside the new ones would leave readers with the same puzzle, so I am moving every call site to the new names.

This class gets a strict one-for-one substitution. The position of each call does not move. In SignOffDate, the writability check still runs before ValidateDateTime, which still sees the raw value before StripTime alters it. In the linked setters, the guard still runs before the equality test, so it fires even for an unchanged value. The before-notification still goes to the old value while it is still subscribed, and the after-notification goes to the new value only after it is subscribed. The old value is still dereferenced without a null check. That relies on the constructor seeding every link with its null-value object, and nothing here changes that.

The main risk is semantic. If the old helpers differed in what they actually did, then renaming them to one shared member quietly changes behaviour in some classes. I still need to look at the base implementations of BeforeChange, assertNotReadOnly, ValidateIsInEdit and ThrowIfEntityIsReadOnly to confirm they all reduce to the same read-only/in-edit check. I need to do the same for CheckDoCommand, ValidateIsInEdit(type, value) and ThrowIfPropertyValueIsNull. The back-link calls in the other class also need confirming: the new notification pair must still add and remove the back link, not just raise events.

Beyond this file, every entity that used one of the old names has to switch: Hazard, the class with the back-link calls, the one with the underscore fields, and the further ones. The base type has to expose the new members. The old helpers can probably go once no caller is left, but I will search the whole solution, including any subclasses or tooling, before deleting them.

A test should pin down four things. Setting a scalar or linked property on a read-only or not-in-edit entity throws. Assigning a linked property its current value still runs the guard, but sends no notifications and makes no subscription change. Assigning a new value notifies the old target before the swap and the new target after it, exactly once each. SignOffDate still stores the date with its time stripped.